The view model holds two export services, but the Word one sits in a field and constructor parameter with the generic name "export service", while the PDF one is clearly named. A reader cannot tell from the name which format the generic one handles. The naming should make both services equally explicit, with no change in behaviour.

MainWindowViewModel takes an IDocxExportService and an IPdfExportService in its constructor. The PDF one is stored as _pdfExportService, but the DOCX one is stored as _exportService from a parameter named exportService. The Word-export command reads MarkdownText on the UI thread and then calls _exportService.Export(markdown, target) inside Task.Run. With a PDF service next to it, the bare name is misleading, because it hints at a shared or default exporter. I'll rename the field to _docxExportService and the parameter to docxExportService, so the pair reads symmetrically.

The field is private, so every use is in this file: the declaration, the constructor assignment, and the call in the Word-export path. The constructor parameter name is a different matter. Any code that passes it by name would break, such as named arguments in tests or some DI setups. Container resolution by type, or positional calls, would not be affected. That probably deserves a quick search across the project. Nothing about behaviour changes. Existing tests for Word export should still pass unchanged, and they only need a check that the command still writes through the DOCX service.